After logging out, or after the session expires, and then signing in again, the multiplayer room list no longer refreshes. Newly created rooms never appear, so the player cannot join them. The second session should poll the room list the same way the first one does.

Both CompleteLogOut and the session-expired handler call StopAllCoroutines and reset the busy flags, but they leave roomPollRoutine holding the handle of the coroutine that was just stopped. That field is probably used as a guard so a second poll loop is never started. If so, the stale non-null reference makes the next sign-in think polling is still running, and the list stays frozen at whatever it last showed. The fix is to null roomPollRoutine at the same points where StopAllCoroutines runs, so the state matches what is actually running. I am not reworking the guard to check whether the coroutine is still alive, because Unity gives no simple way to query that from a Coroutine handle. Clearing the field keeps the change small. I still need to check whether any other path calls StopAllCoroutines without doing the same.

The test should log out, have another account create a room, sign back in, and open MULTIPLAYER. Within a few seconds that room should appear, and joining it should succeed. That proves the poll restarted for the new session.